Merging a VIP data entry with nothing (a null other entry) loses its rank. The result comes back at the default rank, not the entry's own. A rank merged with no other data should keep its rank, so callers relying on the merged rank see the right tier.

In CreateMergeData, the merged instance is built with new VipData() and then filled by CopyFrom(this). Only inside the pAnother != null branch is m_iRank set, to the max of both ranks. CopyFrom copies m_fMinPurchase, m_fCashBonusFactor and the other fields, but never m_iRank. With a null argument, the merged rank therefore stays at whatever the constructor defaults it to. The existing comment even documents this. One option is to set the rank in an else branch of CreateMergeData. The cleaner fix is to have CopyFrom copy m_iRank itself. A "copy" that drops the rank is surprising, and any other caller of CopyFrom probably wants the rank too. I should still check those callers to make sure none depends on the rank not being copied.

When pAnother is present, the Max assignment still overwrites the copied rank, so that path behaves as before. The comment above CopyFrom(this) needs rewording to say the rank is now copied. A test should take the rank-3 column's VipData, merge it with null, and assert that GetRank is 3.